When a remote player's body part is synchronized with a rotation of exactly zero, it does not rotate to upright. Instead it keeps whatever local rotation it already had, so remote players can show stale or tilted parts. A received angle of zero should snap or interpolate those parts to upright like any other angle.

In the receive path of PhotonSynchronizePlayersSimple, each part gets a start quaternion from its current transform rotation and an end quaternion from the received z angle. The problem is the guard `rot != 0`. When the angle is zero, the end quaternion is set to the part's current rotation rather than Euler(0,0,0). Zero is a valid angle, since an upright part sends it, so the interpolation target never becomes upright and the part stays wherever it last was. The same ternary appears in two places: the first block and the later loop. I need to fix both, or the mismatch survives in one path.

Dropping the guard and always building Quaternion.Euler(0, 0, rot) is simpler than adding a separate "no data" sentinel. Nothing in this code suggests zero was ever meant to signal "unsent". The radians value kept for the Sin and Cos rebuild of unsent parts is unaffected. The related change in the power-up generator from new Quaternion() to Quaternion.identity follows the same idea: use a real upright rotation rather than a placeholder. A test should send a rotation of 0 to a part that is currently tilted and assert that its end quaternion equals the identity, and should check that a nonzero angle still maps to the same Euler rotation.